Several forms find the grid row bound to a DataRow with the same inline LINQ lookup, copied from place to place. We want one shared way to get that row's grid index, so it stays right after users sort by a column header, and the copies cannot drift apart.

Today the region form, the department form and a warehouse form each take a DataRow out of the grid's DataTable with Select. Each then finds its grid index by casting the rows to DataGridViewRow and matching DataBoundItem's Row with First. The index has to come from the bound item because a header sort reorders the grid but not the table, so a table position would be wrong. Having three copies of that expression is the real problem. I'll move it into a static helper in Utils.Comm that takes the grid and the row, with a doc comment about the sort case. Each call site then shrinks to one call, and the files no longer need System.Linq.

Behaviour stays as it was. First still throws if no grid row matches, and the callers still index drr[0] or select[0] without checking, so the row has to be present. The other places that use this pattern probably need the same swap too. A test should sort the grid by a column, then check that the helper returns the grid index of the bound row, not its position in the table.